Restoring a removed component depends on finding the mutation answer's export record for that component's uuid, and on the per-part slot information for the page. Both shapes are being flattened, and the composition must keep finding the right export and slots afterwards.

Right now the restore path looks up the export record by parsing `record.Node.Uuid`, so it reaches through a nested node to get the identifier. It then compares that value as a `Guid` against `Guid.Parse(uuid)`. When the matching export has no `Parent`, the outcome is reported as unaccounted. Separately, `PartSlotsOf(tree!, requested.Locale)` yields a list of whole `MagnoliaPartSlots` values. With the uuid moving onto the export record itself and the part slots becoming entries nested under `MagnoliaPartSlots`, both call sites have to follow.

I'll read `record.Uuid` directly and keep the Guid-based comparison. That comparison matters: it ignores casing and formatting differences, and a uuid that fails to parse still simply doesn't match. The `PartSlotsOf` signature and its body have to change too. I still need to check every use of `partSlots` further down, including the list-entry removal path. A test should pin down two things: a restore finds its export by uuid even when the casing differs, and an export with a null `Parent` still reports the outcome as unaccounted.